In the track commander, the Clear button on the filter panel misbehaves. Used before any filter is set, it can fail because no criteria object exists yet. After filtering, it empties the criteria but leaves the old text and date in the filter widgets. Clear should reset both.

The field _currentFilterCriteria is declared without an initializer. Unless something assigns it before the Clear handler runs, _currentFilterCriteria.SetEmpty() hits a null reference. I want the field to start as an empty FilterCriteria, so Clear and any filter-changed path always have an object to work on. The handler also only resets the criteria and raises AllFilterChanged. Every ComboBoxEntry keeps its typed text and datepicker1 keeps its date, so the panel shows a filter that is no longer applied.

In the handler I will blank each ComboBoxEntry's Entry.Text, using GetAllChildWidgetsOfType so new combos are covered without listing them. I still need to confirm that helper is reachable here. I will set datepicker1.Date to a default DateTime, and I need to check that the picker treats that value as "no date".

Order matters. Setting the widgets probably fires their change handlers, which may write into _currentFilterCriteria. So I reset the widgets first, then call SetEmpty, then raise AllFilterChanged once, all while buttonClear and buttonRefresh stay insensitive.

Tests should pin down three things. Clear on a fresh view does not throw. After Clear, every combo entry and the date picker are empty. The AllFilterChanged args carry an empty criteria.